When energy has been at the cap and then drops below it, the refill countdown does not reliably begin a fresh full period from that moment. Below the cap, refills should always run on a proper timer so players get energy at the expected pace.

UpdateEnergy runs only below the energy cap. It decides whether a refill period is running by checking the local _energyUpdateDate against DateTime.MinValue. The stored block energy carries its own UpdateDate, and reaching the cap probably resets that stored date to MinValue. Nothing here shows the local field being cleared at the same point. So after the cap, the local field can still hold an old date. When energy next drops, no new period starts, and the stale date likely pays out a refill early or counts from the wrong moment.

I'll make the MinValue check read GameManager.instance.GetBlockEnergy().UpdateDate, the state the cap and the reward actually write. Starting a period still goes through SetEnergyUpdateDate and UpdateBlockEnergyTimer, so the field and the stored date start out equal. I'll update the summary comment to say "no refill stored". A test should fill energy to the cap, lower it, and check that the next refill comes one full period later, not at once.